The README that the entity generator writes next to its output has instructions that do not work when pasted into a project. It always tells users to register the cache domain, even when cache generation is off. The sample controller route lacks its braces, and the controller does not inherit our base controller. The TypeScript samples have type errors, wrong field names, a stray comma and static calls to a service that has to be instantiated. The README should hold instructions that compile and run as written, so users do not have to debug generated docs.

The README text is one large interpolated verbatim string built from `baseSettings`. It always emits both DI registrations, the domain `I{PluralizedEntityName}` and `ICache{PluralizedEntityName}`, with no regard to whether cache domain files were generated. A user who leaves caching off gets a registration for types that do not exist. So I will make the cache line conditional on `baseSettings.CacheDomain`. I will use an inline ternary inside the interpolation that either adds nothing or adds a newline plus the registration. That keeps the layout the same when caching is on and leaves no blank line when it is off.

The C# controller sample has two problems. It derives from `Controller`, but the generated API is meant to sit on the project's `BaseController`, which probably exists in the consuming API projects. The other is the route. Inside the interpolated string, `""{ibLower}Id:guid""` renders as `"productId:guid"`, a literal segment and not a route parameter. To get `{productId:guid}` I need escaped braces around the interpolation hole, which is `{{{ibLower}Id:guid}}`. The brace escaping is the easy place to slip. Two opening braces give a literal `{` and the third opens the hole, with the mirror on the closing side.

The TypeScript samples are wrong in several small ways, each enough to break compilation. The DTO type uses `bool`, which does not exist in TS, so it should be `boolean`. `BaseState<T>` is declared generic but its `items` and `item` are typed to the concrete DTO, which defeats the generic, so they should use `T`. The entity state uses `: BaseState<...> = {` syntax, which is not valid TS. It should be a type alias built as an intersection: `BaseState<XDto> & { }`. The trailing `{{,` in `export const actions` gives an object literal starting with a comma, which is a syntax error.

The store logic also has wrong field names and calls. The load action clears `{ibLower}`, which is not a state field, when it should clear `item`. The list action writes `Items` instead of `items`, so the list never fills. Every service call uses `{EntityName}Service.get(...)` as if the methods were static, but the service is a class whose methods need an instance, so each call becomes `new {EntityName}Service().method(...)`. I could suggest a shared instance, but a fresh instance per call keeps the snippet self-contained without adding a module-level variable users must place. The new-entity action builds a state object and never applies it, so I will add `set(getNewState())` right after it. I should check that the name `getNewState` matches what that function declares in the unchanged part of the template.

Not everything is in scope. README text changes here, and a template that generates code files is also touched by this fix. Whitespace matters because the tests compare exact strings: the TS sections use tabs, so the inserted `set(...)` line needs one tab of indentation to match what tests expect.

Tests should pin each fix as an exact rendered string for a `Product` entity. In the default configuration the README should not contain `ICacheProducts` or `await ProductService.`. It should contain `[HttpGet("{productId:guid}")]`, `enabled: boolean`, the generic `items: Array<T>` / `item?: T` lines, `export type ProductState = BaseState<ProductDto> & {`, the `set(getNewState())` line, `item: undefined,`, `items: response.data,`, and `export const actions = {` followed by a newline. With caching enabled, the README should contain `serviceCollection.AddScoped<ICacheProducts, CacheProducts>();` and `public class ProductController : BaseController`.